The menu and level tests each cover only one case. The level-select test checks that page 1 shows its lock until level 1 is cleared and then starts scene 4. Pages 2 to 4 are never tested. The analytics check also covers only level 3, and it sits inside the escape/pause test. We want coverage across the whole set: every page should stay locked until its previous level is cleared and then start the right scene. Every level scene should log exactly its own screen name, or log nothing, and should reset the "dont_reduce_health" preference. A regression on any later page or level would currently go unnoticed.

The current `ALockedPageShowsTheLockAndAClearedOnePlaysItsLevel` test hard-codes page 1. It clicks the next-page button (`Skin.customStyles[8]`) once and steps twice. It then asserts that `menu.uLevel2_lock` is drawn and that no play button (`customStyles[9]`) exists. After setting "level1cleared" it expects `uLevel2`, the activity indicator, and `loadedLevel` 4. The other pages follow the same pattern: page N shows `uLevel{N+1}` and its `_lock` texture, is gated by "level{N}cleared", and should load scene 3 + N. I want one theory over pages 1 to 4 rather than four copies of the same test.

To reach page N, I click next and step once per page, then step once more before asserting. This keeps the same click-then-step rhythm the single-page version used. The textures are separate fields on `levelslection`, named by number. I look them up by name with reflection, "uLevel" + (page + 1) and the matching "_lock" field, and cast them to `Texture` for `Drawn`. The upper bound matters: page 4 uses `uLevel5` and must load scene 7. If a field name is misspelled, `GetField` returns null and the test fails at `GetValue`, which is a loud enough failure.

The analytics checks currently live in `EscapePausesAndRResumes`. That test uses `Assert.Contains` to confirm only that level 3 logs "LogScreen Level 1 Scene" and clears the preference. I move these checks into a separate theory over levels 2 to 7 so the escape test covers only pausing and resuming. Levels 3 to 7 map to "Level 1 Scene" through "Level 5 Scene". Level 2 is expected to log nothing. For that reason I compare the whole `logged` sequence for equality: an empty array for level 2 and a single entry for the others. Exact equality also catches a scene that logs twice or logs the wrong name alongside the right one. Every level, level 2 included, must still reset "dont_reduce_health" from 1 to 0. I should confirm the `Pause` helper sets up level 2 the same way it does the others.

The tests should pin down three things: which texture each page draws before and after unlocking, the loaded scene index 3 + page, and the exact screen-log sequence for each level.